On Mono, pressing a plain letter key such as H or V in the picture editor opens the Help or View menu, and that menu then takes the keys that follow. Editing shortcuts should just act on the picture. Menus should open by mnemonic only when Alt is held, as they do on Windows.

Today Form1 leaves mnemonic handling to the base form. Mono hands a plain letter's character message to the menu bar's mnemonics, where Windows does so only with Alt. So the H that marks a pixel red also matches Help's mnemonic and drops that menu down, and V does the same with View. The menu then swallows the following keys. I want to override ProcessMnemonic on the form so it passes the character to the base only when Control.ModifierKeys includes Alt. That keeps Alt+H working and stops the form from checking each menu item by hand. Plain letters fall through, so their KeyDown handling stays as it is.

In the existing AnEditIsANewUnsavedStep test, after pressing H, I'll send a WM_CHAR (&H102) for "h" through PreProcessMessage. I'll assert that it returns False, meaning the character was not consumed, and that HelpToolStripMenuItem's DropDown is not visible. The red pixel, history count and title checks stay unchanged.